The interop wrappers for the new-game UI events are hard to read. Examples are NewGameConfirmCreateGameEvent, NewGameCancelFlowEvent and the new-game event context classes. Every call that turns the wrapper into its native pointer wraps `this` in an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. These classes already derive from that base, so the cast adds nothing and makes long lines longer.

I want those calls to pass `this` directly, and behaviour must not change. The same native methods should run with the same pointers, the same field offsets and the same null checks and exception handling. The result should be code that is easier to review and maintain.

In NewGameConfirmCreateGameEvent, several places turn the wrapper into its native pointer. The IsQuickStart getter and setter compute an address from the native object pointer plus the offset of the backing field. They get that offset from il2cpp_field_get_offset with NativeFieldInfoPtr__IsQuickStart_k__BackingField, then read or write a one-byte bool there. Reset first calls Il2CppObjectBaseToPtrNotNull on its own so that a null wrapper throws. It then passes the pointer to il2cpp_runtime_invoke and raises any native exception. The constructor does the same invoke against the .ctor method info. Every one of these calls casts `this` to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before handing it over.

That cast is an upcast. The class derives from BRARARIO.Core.EventBase, and because Il2CppObjectBaseToPtrNotNull accepts `this` without a cast, that hierarchy probably ends at Il2CppObjectBase. An implicit reference conversion already covers it. The explicit form compiles to the same thing and adds no runtime check. All it does is lengthen lines that are already very long, so the field-offset arithmetic and the method-info argument are harder to pick out. Removing it changes no behaviour.

I am dropping the cast rather than adding a helper, such as a cached pointer property or a local variable. The code does nothing like that today, and I am not doing it here. The Reset method deliberately calls Il2CppObjectBaseToPtrNotNull twice: once as a bare null guard, and again inline as the instance argument. The property accessors also recompute the field offset on every access. Folding any of that into a local would change when and how often the native lookups happen. Keeping every call exactly where it is, with only the cast gone, keeps the order of calls the same. The null check still runs before the native reset, and RaiseExceptionIfNecessary still follows each invoke.

One edge case is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr had an overload taking a more derived type or an interface, removing the cast could send the call to a different method. That needs a check in the interop assembly. I expect each has a single Il2CppObjectBase parameter, and then the call resolves the same way. The unsafe pointer arithmetic and the bool dereference stay as they are. So do the method-info and field-info statics and the `out num` exception pointer.

The same cleanup applies to the sibling wrappers. NewGameCancelFlowEvent needs it in Reset and its constructor. NewGameCancelFlowEventContext and NewGameChangeConfirmationEventContext need it in SerializableIdentity, Copy and Serialize. In those classes the cast also appears inside Il2CppObjectBaseToPtr, which is passed to il2cpp_object_get_virtual_method. That call has to lose the cast too so the classes stay consistent. Other generated wrappers in the project probably carry the same pattern and should get the same edit. I will do it file by file and rebuild so the compiler confirms each call site still binds.

For tests, the behaviour to pin down is that nothing changed. Reading IsQuickStart on a live instance should return the stored byte as a bool, and setting it should write through to the native field. Calling Reset on a null wrapper should still throw before any native call. Reset and construction should still surface native exceptions through RaiseExceptionIfNecessary. On the context classes, SerializableIdentity should return the same uint, and Copy should return null for a zero native pointer and a pooled wrapper otherwise. A build check that the cast no longer appears in these wrappers would keep it from coming back.